The chair enter/leave code in `ChairUsageProfile` no longer matches the enum names the rest of the real-world code now uses. It still refers to `PupitreType.none` and `LocationProperty.UNKNOWN`. Other real-player code has settled on `PupitreType.NONE` for "no desk" and `LocationProperty.none` for "no known location", so this component is out of step with it. Bring its checks in line with the shared names: the "switch back from the interface cam", "sit facing the screen or not", "position by desk", and "critical info on bad location" paths should keep behaving as they do today.

`ChairUsageProfile` uses the "no desk" value of `PupitreType` in four places. It passes it to `CameraBrain.instance.SwitchPupitreCam` when the player leaves while using the interface cam. It passes it to `SetCameraType(RealCameraType.tps, ...)` on the third-person path. It checks it before `realPlayer.FaceInterfaceScreen` when sitting down. It checks it in `PosByPupitre` to fall back to `fpsPos`. All four use `PupitreType.none`. The related real-player code now uses `PupitreType.NONE`, for example in `WaitToConfirmCam`. So the fix is to use `NONE` throughout this file, with no change to control flow.

The location sanity check when leaving a chair reports through `MSG.AffCriticalInfo` if the cached location is `0` or `LocationProperty.UNKNOWN`. The matching leave-chair code elsewhere now tests `LocationProperty.none`, and the played-unit error path returns `LocationProperty.none` as well. I'm switching the second half of the condition to `LocationProperty.none`. One subtlety: if `none` happens to be the zero value, the two comparisons overlap. That is harmless but worth noting. I'll keep the literal `0` check rather than assume which member has value zero. I'm not adding a new sentinel member either, because the rest of the code reads `none` as the "no location" case.

Other call sites that still use the old spellings need a project-wide search, since changing these names affects every use. That includes any serialized chair data that stores `pupitreType` by name. For testing, I want to confirm three things. Sitting on a chair whose `pupitreType` is the no-desk value teleports to `fpsPos` and does not call `FaceInterfaceScreen`. Leaving while `Pupitre.IsUsingInterfaceCam()` is true still switches the camera back to no desk. A player whose cached location is the no-location value still triggers the critical info message.